Sorting a list view column of numbers that use a trailing minus (such as "12-") puts rows in the wrong order. These values are turned into small fractions, so "12-" sorts as -0.12 rather than -12. Negative values should sort by their real size, next to the other numbers in the column.

The comparer reads the text of column intCol from both ListViewItems. If a value ends in '-', it drops that character and puts "-." in front, so "12-" becomes "-.12" and parses as -0.12. Any whole number with a trailing minus therefore shrinks to below one in magnitude. "500-" and "5-" land near each other between -1 and 0, not at -500 and -5. The cause is the stray decimal point. I can drop it and prepend only "-", which keeps the existing trailing-minus handling and the rule that both values must pass double.TryParse before the numeric path is used. The comment describing the conversion needs the same correction.

Edge cases: a lone "-" becomes "-" after the conversion, which fails to parse, so that pair still falls back to text comparison as before. "1.5-" becomes "-1.5", which is correct. A test should check that "12-" sorts below "3-" and below "0". It should also check that a string which does not parse still makes the pair compare as text.